The board-type enum in TelmeVan.Access.Common has no members for many hardware types that the access UI lists, such as Aperio locks and hubs, cameras, intercoms, relays and Schlage DL locks. It also has no name for the UI's "Invalid" sentinel. Code that works with the UI's board types cannot refer to these by name, so they need to be present.

The enum currently ends at ScpOutboardIo = 207. The access UI names board types that have no member here, and it calls the "no particular board type" sentinel Invalid, while this enum calls it ANY. The right fix is to append the missing types in alphabetical order, numbered 208 through 229. I don't reuse or renumber any existing value, because stored or wire values probably depend on those numbers. For the sentinel I add an alias, Invalid = ANY, the same way I'm adding Normal = Clear and Panel = ScpCommStatus in the related enums. An alias gives no new number and keeps ANY intact.

There is one edge case. Because Invalid and ANY share a value, Enum.ToString and Enum.GetName may return either name, so any code that parses names or shows them still needs checking. A test should fix the numbers 208 to 229 and check that Invalid equals ANY.